When the configuration tool writes a value into an XML file, text containing "<" or "&" (such as some paths or names) makes the write fail, and the failure is swallowed silently, so the user thinks it was saved. Such values should be stored as plain text, and a failed write should be reported to the user.

In tk_xml's writer, every matching node gets its value through InnerXml, so the value is parsed as markup. A path or name with a bare "&" or "<" is not well-formed, so that throws. The generic catch (Exception) is empty, so nothing is written and nobody is told. The ThreadAbortException catch stays as it is, because the writer probably runs on the copy thread. I'm switching to InnerText, which escapes the value and keeps it as literal text. I'll make the same switch in the other writer in tkconfig that also uses InnerXml. Validating or pre-escaping the input instead would just duplicate what InnerText already does.

For failures, I'll show the exception in a MessageBox rather than dropping it. This also covers a file that can't be loaded. The tests should pin down two things. Normal writes still round-trip without raising any dialog. Calling WriteToXML on a missing file raises exactly one.